When a game with a sandstorm in it is saved and loaded, the storm comes back at the right place but acts as if it had only just formed. It fades in a second time and its age starts over. The storm should come back as old as it was when saved, so that loading does not visibly reset it.

The save record for a storm, save_sandstorm, holds only prefabid and a posRotd transform. Save writes the global position and euler angles, and Load sets position and rotation on the new sandstormscript. Nothing carries the storm's time across, so a loaded storm starts from zero. That probably restarts whatever fade-in is keyed to time. I could recompute the age from something else, but no other saved data holds it. The simplest fix is a float time field on the record, filled from _storm.time in the constructor and written back in Load. Old saves have no such field and will probably load it as zero, which is no worse than today.

The existing test already checks drift. It subtracts windDir * speed * back.time from the loaded position and compares the result with the saved position. That only works because time restarts at zero. The test should now record the storm's time alongside its position when saving. After load it should assert that back.time minus the saved age lies between 0 and 1, so there is no second fade-in. The drift check should then use the elapsed time since loading, back.time minus age, instead of back.time.